In the FootingDesigner form code that opens the object property panels (vent hole, column, slab area, floor), the placeholder objects handed to each panel use numbered generic names such as pointObject1, pointObject2, polygonObject1, polygonObject2, points1 and points2. The names say nothing about which panel the object is for, so the switch branches are hard to read and easy to mix up when editing. The placeholders should be renamed after what they represent, with the panels behaving exactly as they do today.

Each of the four switch branches does the same thing. It sets the panel's owner, position and HideUpdateButton. It then builds a placeholder object at the origin, puts it on the matching layer and assigns it to the panel's Object property. After that it calls CloseForms with that panel and shows it. The vent hole branch also writes the default Footing.VentHoleSize width and height into the placeholder's Info. The slab area and floor branches build a PolygonObject from a new four-element PointF array, so every vertex is (0,0). The logic is fine. The trouble is that the locals carry numbered generic names, and nothing in pointObject2 or polygonObject1 tells a reader which panel it feeds.

I will give each local the name of the thing it stands for. pointObject1 becomes ventHole, pointObject2 becomes column, polygonObject1 becomes slabArea and polygonObject2 becomes floor. The point arrays become slabAreaPoints and floorPoints. The names are distinct across the branches. That means they no longer need numeric suffixes to tell them apart, and they read correctly next to the panel fields m_FormVentHole, m_FormColumn, m_FormSlabArea and m_FormFloor.

Another option would be a shared helper that builds a placeholder for a given layer. That would reduce the repetition, but the branches are not quite uniform. The vent hole needs extra Info values and the polygons need their point arrays. Pulling them into one helper would change structure rather than just clarify it, so I am keeping this to a rename. The existing comments about the vent hole placeholder and the four-vertex template polygon still describe the code accurately and need no edits.

Behaviour must not change. The same types are built with the same constructor arguments, the same layer strings from LayerEnum, the same Info keys "Width" and "Height", and the same calls in the same order: assign Object, then CloseForms, then Show. I need to check that the new names do not clash with anything else in the enclosing method. A local named column or floor could shadow a field or clash with another local declared in the switch, because C# switch sections share one scope unless they are braced. That is the one real risk of the edit, and the compiler will catch it. These locals are not read outside their branches, so no other code should need changes, though I will confirm that with a search.

No new test is really needed for a pure rename. If there is coverage, it should check that each panel, once opened, holds an object on the expected layer. For the vent hole it should also check that the Info width and height match Footing.VentHoleSize. For the slab area and floor it should check that the polygon has four points at the origin.